On the tutorial path, the battlefield and its units manager survive the loading scene's unload, but the units manager's sight radar does not: it stays behind in the loading scene and is destroyed while the battle continues. The sight radar should last as long as the battle does.

Today BattlefieldMgr.Construct moves itself and the BattlefieldUnitsMgr into Level4 when that scene is loaded. This covers the tutorial path, where the active scene is still the loading scene and that scene unloads mid-battle. The sight radar, reached through SightRadarMgr.InstAC, is probably created in the active scene like the others. It is not moved, so it dies with the loading scene. The fix is to move its gameObject into the battle scene alongside the other two, inside the same branch. That way it follows the same rule and also leaves with the battle's scenes. I should check that InstAC creates the radar if it doesn't exist yet, so calling it here is safe. I also need to update the summary comment to mention the radar.

The existing test that builds Level4 on the tutorial path and unloads the loading scene is the natural place to pin this down. After the unload it should assert that MonoSingleton<SightRadarMgr>.Exist() is still true. The test's name should also say that the sight radar outlives the unload.